Several test files each carry their own private copy of the same helpers: one clicks a visible button by name, another finds the world-space middle of a room. The copies have drifted apart. The tests should share one version of each, so fixes and behaviour stay consistent.

One test file has a private Click that finds the single active, enabled Button with a given name and invokes its onClick. A second file has a WindowButton helper that loops over the buttons, returns the first whose gameObject is activeInHierarchy, and returns null when none matches. Two files each define a private Middle that converts a room's centre to world units using the tile size and negates y. I want to put Click and Middle once in the shared helper class, which the test files already import with a static using, and make both internal. Then their callers need no change.

I am choosing Click's stricter semantics over WindowButton's. Single fails loudly when there is no match or more than one, and isActiveAndEnabled also checks that the component is enabled. A missing button used to cause a NullReferenceException. Now it gives a clearer sequence error. The cloud-save theory calls Click(answer) directly, so its UnityEngine.UI using can go. A test should still pin down that the "_Yes" and "_No" answers choose the cloud or local save as before.